Typing a manufacturer name that contains an apostrophe (for example "O'Brien") into the manufacturer search box breaks the grid filter and raises an error. Arrow-key navigation in the manufacturer grid can also step past the last row after the list shrinks. Apostrophes should filter normally, and Up/Down should never select a row that does not exist.

Two handlers build a DataView RowFilter by wrapping the trimmed txtMfgName text in single quotes and appending %, once on dv and once on dv1. The comment says [, ] and % are blocked in txtMfgName_KeyPress because LIKE treats them specially. An apostrophe is not blocked, and it ends the string literal early, so the filter expression is malformed. Blocking the apostrophe too would keep out real names that contain one. I'd rather escape it by doubling it, which is how the filter expression syntax writes a quote inside a literal. I'm changing both filters the same way.

SelRowIndex is kept apart from the grid, so after a filter cuts the rows it can point past the end. On Up, it now steps back one and is also capped at Rows.Count - 1. On Down, the old check uses != against the last index, so an index already past the end keeps going up. Using < stops it. The zero-index branch and the empty-list comment stay as they are. Tests should cover an apostrophe in the search text, and Up/Down after a filter shrinks the row count below SelRowIndex.